Opening a product's detail tab from this view model is inconsistent with the rest of the code. The call to ProduitViewModel.Create passes the product type under a name that does not match what the other callers now use. This one call still passes domaincode:1. The other callers pass typeproduitid, after a rename to the model's name. Product detail tabs should open with the correct product type everywhere. The file also carries unused imports and a few unused properties, and these should be tidied away so the view model is easier to follow.

In the detail-opening code, a SelectedProduct builds a document info and a title, then calls ProduitViewModel.Create(null, info, title, null, domaincode:1), and then shows a produitView tab. Other call sites are being updated to pass typeproduitid:1. One of them, in nomenclatureessaiViewModel, previously used typeid:1. So the parameter for the product type is probably typeproduitid now. A leftover domaincode argument would either stop compiling or set a different field than the one the product view expects. I'll switch this call to typeproduitid:1 so it lines up with the others. I'll still check Create's signature to confirm the parameter name and its default.

While I'm here, I'm dropping Mytypeid, Mysiteid and Myfournisseurid. Nothing in this class appears to use them, and the same cleanup is removing a similar Mytypeid from detailtransfertViewModel. Before deleting them I need to search for bindings to these names in XAML, because a binding would fail without a compile error. Mysite2id, fblid, Myfbr and Mydocumentid stay. I'm also removing several usings that look unneeded: DevExpress.Data.Linq.Helpers, Xpf.Core.ServerMode, the Syncfusion grid converter and data extensions, and the XlsIO Biff_Records parser. The build will show whether any extension method still relied on one of them.

For testing, opening a product from this list should create a ProduitViewModel with product type 1, the same as the path from nomenclatureessai. The tab should keep its "Produit {produitlibelle}" title.